The village screens need objects, such as the ground, that get ticked each frame and can decide for themselves where their touch area is. Today the base button fixes its own hit test and touch rectangle. Subclasses elsewhere must be able to override both, and callers outside the hierarchy must be able to ask whether a touch hits an object.

Right now ClickableObject.SetTouchPosition is a plain public method, and IsTouchingButton is protected virtual. IsTouchingButton calls SetTouchPosition on every check so the rectangle follows camera and object movement, then tests StartedIn and IsIn against x, y, width and height. A subclass like the floor wants its rectangle to be the whole screen. It can't substitute that, because a non-virtual SetTouchPosition would only be hidden, not overridden, when the base calls it. The new touchable layer also wants to skip recomputing the rectangle unless asked to, and to be called from outside.

So I'm making SetTouchPosition virtual and widening IsTouchingButton to public virtual. Any existing overrides of IsTouchingButton must then also be declared public, and those still need a look. The using Structure directive looks unused and goes. A test should check that a whole-screen override catches taps anywhere, and that the default still follows a moving object.